Two things break the event system when a scene grows. When a second copy of any of the manager components (event, acte-event, audio, sprite, apparition) appears after the game has started, the manager the game already uses should stay in charge and keep its state. And an acte event that has already run in one load should behave like new when it is loaded again: a looping sound plays again and stops when its stop target is tapped. Both matter for scene reloads and reusable event definitions.

The existing test starts the game, loads a long array of acte events and checks that each event type does its part in array order, only for its own flow state. Two situations are not covered. One is a second set of manager components coming alive mid-game. The other is the same ActeEvent object loaded a second time. My guess is that each manager's Awake assigns its static Instance without checking, so a late copy takes over the singleton and leaves the running game pointing at an empty manager. My second guess is that the event keeps some per-run state, such as a done flag or a consumed stop target, that LoadActeEvent does not reset, so a second load skips or half-runs the event. I still need to confirm both in the manager and event classes.

For the singletons, the first live instance should win. A later copy should notice that Instance is already set to something else and back out, probably by destroying itself or at least not touching the shared state. Letting the newest copy win and moving state across would be more fragile. For reuse, I would rather reset the per-run state when an event is loaded or started than make callers build fresh event objects, because the test reuses the exact instance.

The test should add all five managers on an inactive GameObject and then activate it, so Awake runs after the real managers exist. After that, AudioManager.Instance and ActeEventManager.Instance must still work as before. Then it should load the scream event alone and start Flow_WaitForBed. It must pin down that Engine.Show reports the scream loop at volume 1. After a tap on the lamp at 400,200, no scream may remain. That shows the loop and its stopTarget both work again on reuse.